The tutorial stalls once it reaches the upgrades step. After a new player taps the upgrade button, the guide should walk them through the upgrades window and then hand them on to the constellation and charge-volley hints. Today it cannot point at the buff button or the second upgrade row, and the seven-day window's car plane is never wired. So new players get stuck or see broken guidance.

The Guide builder in BookUI sets up the hands and text and links the scene buttons that the tutorial points at or shows: bt_menu, bt_Illustrations and bt_upGradeLayer. It never assigns g.buff or g.Two_upGrade, so the upgrade-window steps probably have nothing to target. I'll take g.buff from the BuffPopUp under the canvas, using its scene_button. I'll take g.Two_upGrade from s.DongFengDaodan. The buttons inside the upgrades window itself are probably wired by SkillsUI, so I'll note that in the summary comment rather than duplicating them here. GetComponentInChildren has to find a BuffPopUp already built under the canvas, so build order still needs a look. While I'm here, the seven-day layer also needs its CarPlane, which I'll share from BoxesUI.CarPlane.

A test should play from the start. At the step-6 "Tap here to upgrade" prompt, tapping bt_upGradeLayer should move to step 7 with guideHand_1 showing and sp_descirb hidden. Tapping the OverLord row should move to step 8. Closing SkillsLayer should save guide "10" and show the constellation-fragment and hold-to-charge texts.